Under Mono, error reports sent from the error window do not go to the SMTP server set in the program's configuration file. The SmtpHost and SmtpPort values that ConfigurationManager.AppSettings returns there are overridden by System.Web's encoder settings. Error mail must reach the server the configuration names, and should fall back to the defaults only when a key is actually missing.

Right now the error window builds its SmtpClient inline. It reads SmtpHost and SmtpPort through ConfigurationManager.AppSettings, falls back to "mail.vendor.example" and "25", then sends asynchronously with SendAsync. Under Mono, AppSettings does not hold the program's own keys. The System.Web encoders behind HttpUtility.HtmlEncode replace that collection, so the lookups come back null or wrong and the mail goes to the default host. I want to read the exe's own file directly, through OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings. That KeyValueConfigurationCollection is not the shared AppSettings object, so it should not be affected. Its indexer returns an element rather than a string, so each key gets a null check before I read .Value. The defaults stay the same host and port 25 as before.

I'm putting this in an internal static ClientSmtp method instead of leaving it inline. Other places in the project that send mail probably build clients the same way and should call it too, so I need to go through the rest of the project for similar AppSettings SMTP lookups. One edge case: a non-numeric SmtpPort still throws from Convert.ToInt32, exactly as it does today. A test should give ClientSmtp a config with both keys and check that Host and Port match. With the keys missing, it should check that it falls back to the defaults.